Two problems show up when picking starch options on slip items. First, the starch description is cut at a position found in the item's own description. When the starch text is shorter than that position, the pick fails and is aborted. Second, when starch is merged into an existing item, its cost is added to the subtotal but is left out of the starch total. As a result, the discount and tax are calculated without it. Both picks should succeed, and merged starch should be charged consistently.

In the first block, after optionally trimming `newItemOptionStarch.Description` at one marker, the code looks up "BOX" with `item.ItemDescription.ToUpper().IndexOf`. It then uses that index to call Substring on the starch description. The index comes from a different string. If the item description contains "BOX" further in than the starch text's length, Substring throws. The surrounding catch then aborts the whole pick. Even when no exception occurs, the cut lands at a meaningless spot. The fix is to search "BOX" in `newItemOptionStarch.Description` itself. Then the index is always within that text, or it is -1, and the existing `> 1` guard skips the trim. I'm not clamping the index or adding a length check, because the cut position should come from the string being cut. A test should cover an item whose description has "BOX" beyond the starch text's length and confirm the pick completes.

In the merge block, `CostOfStarch` is added to `newItemOptionStarch.Subtotal`, `item.Subtotal` and `item.SubtotalButAL`, but not to `ItemStarchCost`. The comment states that the discount and tax below therefore exclude it. That is inconsistent with a non-merge pick, which probably does add to `ItemStarchCost`; I still need to check that. I'll add `CostOfStarch` to `ItemStarchCost` and update the comment. A test should confirm that discount and tax after a merge include the added starch.